The input tests run against a bare InputManager built by hand on an otherwise empty scene. They do not exercise input the way the player's real scene sets it up. The tests should run on the real game scene, and a press of Space during a test must not trigger menu actions that would disturb the scene or the other tests.

Right now InputTests uses its own class fixture, InputScene. That fixture clears PlayerPrefs.FilePath and, only if no InputManager exists yet, creates a lone GameObject carrying InputManager between EngineLoop.BeginScene and EndScene. So these tests see an InputManager that no real scene configured. The customisation tests are moving to a shared fixture that builds the player's actual scene, with in-memory prefs and a command runner. Input should follow, so both suites share one way of standing up the game and I can drop the hand-made scene.

The catch is that in the real scene, Confirm on Space can act on the current menu, for example by starting something. So the constructor has to make sure the UI is on a screen where pressing Space does nothing. I'll take the fixture through the constructor, and if UIStateManager.CurrentMenu is not Settings, run "click OpenSettings; wait 2". The check matters because the fixture persists across tests in the class, so later tests would otherwise click again while already on Settings. After that, the existing reset still applies: release Space, M and Joystick2Button0, then run 40 frames so the double-tap window has passed. The tests themselves should still pin down the InputState transitions for Confirm per player, unchanged.